The FTP and local list views are set up and read through hard-coded column numbers such as 1, 6, 7, 8 and 9. Each call site has to know the layout by heart, so reordering or adding a column silently breaks sizing, sorting, and type and path lookups. Columns should be referred to by name everywhere.

In this setup routine the server list view right-aligns column 1 and hides columns 7, 8 and 9 by setting their width to 0. The comment even notes that this setup works by index, not by enum name as the others do. Elsewhere the same numbers keep coming back. Subitem 9 is read as the item type on the server list and subitem 6 on the local list, 8 is the server path, 1 is the size, and 0 is the name column in the sorter. Nothing ties these numbers to the header definitions, so they drift apart without any warning.

I'll cast the FtpListViewHeader and LocalListViewHeader members (COL_SIZE, COL_SORT, COL_PATH, COL_TYPE, COL_NAME) to int at every call site. That keeps the integer indexer and changes no behaviour. It holds only if the enum values really equal the current numbers: COL_SORT 7, COL_PATH 8 and COL_TYPE 9 for the FTP list, and 6 for the local COL_TYPE. I still need to check that. The sorter, transfer queue, drag-and-drop and double-click handlers all need the same treatment. A test should confirm those enum values and that the hidden columns and the size alignment come out the same as before.